The main menu only detects joysticks while the initial summary is displayed. After the user opens a summary view or a joystick tab, any pad plugged in later never shows up, and its tab stays disabled. Hot-plugged controllers should appear no matter which view is open.

In MainMenu, both OnShowJoystickSummary and the tab-button handler call StopAllCoroutines before they switch views. That call also kills _PollForJoysticks, which is probably what refreshes _joysticks, _joystickList and the tab buttons. So once the user has opened a view, nothing notices joysticks that connect later. I could pull the detail coroutine out and stop only that one, but StopAllCoroutines is the pattern these methods already use. The least disruptive fix is to restart _PollForJoysticks right after each StopAllCoroutines call. The restart has to come before the early return in the tab handler, so polling also resumes when the id is out of range.

The test should connect a pad after start and check that it appears in the summary as "1. Pad B" and that tab 0 becomes interactable. It should then open tab 0, connect a second pad, run a frame, and check that tab 1 becomes interactable with the caption "Pad C". Finally it should check that the details label still begins with "Joystick 1: Pad B", so the tab view is not overwritten.